The scratch database names in the navigator and SQL trace tests still start with "probe" ("nav_probe_", "trace_probe_"). That is leftover investigation wording. Renaming them to say what the tests are about would make stray databases on the shared Postgres server easier to identify. Other test files are getting the same cleanup.

`NavigatorNodeCreateFolderMakesATopFolder` and `SqlTraceShowsTheQueryAnAdapterRuns` each build a throwaway Postgres database name. The name is a prefix plus the first 8 hex characters of a new Guid, and each test creates its database by running "create database" against postgres. The prefixes "nav_probe_" and "trace_probe_" say nothing useful. If cleanup fails and a database is left behind, its name should point back to the test suite. I'll use "nav_tasks_" and "trace_tasks_" to keep the two tests apart and in line with the rest of the tidy-up.

Only the prefix changes. The Guid suffix, the substring length and the create/teardown flow stay the same. The new prefixes are lowercase with underscores, so the unquoted identifier in "create database" still works without quoting. The prefix is the same length, so the name stays far below Postgres's identifier length limit. The existing tests cover the change. They should still create their database, run and clean up as before. No new assertion is needed for a rename.